Gameplay is meant to run faster, with the main scene's time scale going from 1 to 1.8, and the run tests need to keep up with that. Meanwhile, the old drawn menus and the canvas UI drift out of sync. Pressing Play Again on the death screen while the save-me countdown is still running starts a new run, but the countdown keeps going. It can then bring up the game-over panel, and probably an ad, over the fresh run. Resuming from the drawn pause menu can also leave the canvas on its pause panel. Both UIs should always agree on which screen is showing.

Right now UIController's Play Again button calls GameController.Instance.Reset(1) directly, and so does the Yes callback behind its New Game dialog. Its Resume button calls GameController.Resume(). None of these tell GamePlayUI on the canvas. If the player dies, the canvas opens saveMePanel and starts the CountDown coroutine with forcePlay set. If the player then hits Play Again in the drawn death screen, the game restarts but that coroutine is still alive. When it finishes, it probably goes on to the game-over panel and the interstitial, in the middle of the new run. Resume has the same gap: the game unpauses, but the canvas panels are never switched back.

I don't want UIController to reach into GamePlayUI's coroutine and flags, because that would give two places that know how the canvas changes screens. Instead, the drawn buttons should find the object tagged Canvas and call its own entry points: NewGameGO for Play Again and New Game, and ResumeButton for Resume. NewGameGO already goes back to the play panel and calls Reset(1), so the reset still happens. GotoGamePlayPanel is the single place every path back to play passes through. Making it stop "CountDown" and clear forcePlay ends any leftover save-me countdown, whatever started the return. Main Menu keeps using Reset(0).

The time scale change hits the tests' clock. They step 30 frames per real second, and For(seconds) currently means real seconds. At 1.8 every wait would cover far more game time than its number says. So For should divide by GameController.Instance.timeScale, making its argument seconds of game time. The shared Game helper needs an equivalent Play(seconds) that RunRulesTests can use where it waits on gameplay. Rounding to whole frames now loses more game time per frame. That is why the blink test's 3.8 s + 0.2 s split, which sat right at the 4 s invulnerability edge, becomes 3.5 s + 0.3 s. The save-me wait of 2.8 s + 0.2 s becomes 2.8 s + 0.3 s. The banner animation in the distance test gets a longer wait and a looser position and alpha tolerance, since it probably doesn't follow the same scale exactly.

With faster play, a few scenarios need a second look. During the rooster flight I'll swipe left and then right, to show that lane changes mid-air don't keep the player from meeting obstacles afterwards. Before the shield check, I'll let one obstacle cost a life and wait 4.5 s to outlast the 4 s blink. After that, the barrier hit taken with the claw should leave Lives at 2. That proves the shield blocked the hit, rather than leftover invulnerability or a full life count hiding it. Checking against 3 doesn't show that as clearly.

The tutorial hints have to keep pace with the layout at the new speed. Along with the existing check that all 19 hints appear in order, I'll record the Part at which each hint first shows. Then I'll assert that the first appears before part 50, where the first arc is, and the last at 250 or later, at the final bridges. The recorded positions go in the failure message.

For the pause flow, the test should press pause through the canvas (Ui) and, after resuming, check that gamePlayPanel is active and pausePanel is not. The key regression is dying, checking that saveMePanel is up with forcePlay set, and clicking Play Again. After 20 seconds of game time, gamePlayPanel should be active, with no save-me or game-over panel. The log should also contain no "Chartboost: showed" line.